The box card code on the PDA still uses its own status names (Locked, Open, Complete), while the rest of the app is moving to one shared set of upper-case constants for box card statuses and staff operations. Two parallel vocabularies for the same values invite drift: the status written locally, queued for sync and used to find locked box cards could stop matching what other screens and the server expect. The box card database logic should use the shared status names, and its behaviour must not change. That includes lock, unlock and finish, offline queuing, and the locked-card lookup.

Right now LockBoxCard, UnLockBoxCard and FinishBoxCard each look up the PDABoxCard by code. Each writes BoxCardStatus.Locked, Open or Complete through SetBoxCardStatusTo, queues the same value with RegisterBoxCardChange, and then calls TryToSyncBoxCard on a best-effort basis. The query that lists locked box cards for a box name also builds its WHERE clause from the integer value of BoxCardStatus.Locked. Those member names are what break once the status constants are consolidated. Other forms are already switching from StaffOperations to the shared Operation constants in SICRET_PDA.Constants and SICRET_PDA.Model.Constants, so this file has to follow.

I'm renaming the references to LOCKED, UNLOCKED and FINISHED and keeping every call and the SQL text as they are. I could keep the old mixed-case names as aliases next to the new ones. That would leave two names for one value, which is the kind of drift this work is meant to end, so I'm not doing it. Open maps to UNLOCKED and Complete maps to FINISHED; from how the methods are used, these are the intended equivalents.

The main risk is the stored integers. The STATUS column and the queued rows in BOXCARDCHANGES hold raw ints. A device may have changes queued from before an update that have not been sent yet. If LOCKED, UNLOCKED or FINISHED differ numerically from the old members, those rows would be misread, and the locked-card query would silently miss cards. I need to check that the shared values equal the old ones. I also need to check whether this file needs a new using directive for the namespace the shared status now lives in. Any other reference to the old names elsewhere in the project still needs a look.

A test should lock a box card and assert two things: the local STATUS equals (int)BoxCardStatus.LOCKED, and a matching change row is queued even with no network. The card should then come back from the locked-by-box-name query. Unlock and finish should store UNLOCKED and FINISHED in the same way, and afterwards the card should no longer appear in that query.